When the helper's DataGridView property is reassigned after initialization, the old grid keeps its MouseMove and MouseUp popup handlers, so it goes on reacting. Assigning the same grid again stacks a second set of handlers on it. The column selector also stays attached to the old grid and its old column list. Separately, the compute-column support resolves the wrong table when the grid is bound to a DataSet with a DataMember, or through a BindingSource that names a member. It always takes the first table, so formulas write into the wrong table. Reassigning the grid should leave one clean set of wiring, and formulas should reach the table that is actually shown.

The DataGridView setter stores the new reference and, once _isInitFinished is true, rewires everything. When not in design mode it adds MouseMove and MouseUp handlers to the new grid but never takes them off the previous one. The existing comment admits this. Before storing the new value I will unsubscribe both handlers from the current _dataGridView. I use the same guard as the subscription path, _isInitFinished and not DesignMode, because before EndInit nothing was subscribed. Removing a handler that was never added does nothing, so reassigning the same grid also becomes idempotent. In the same setter, the column selector dgcs is configured only in EndInit. So after the grid changes, it still points at the old grid and the old _canSelectColumns. I will set dgcs.DataGridView and dgcs.CanSelectColumns the way EndInit does. That includes the case where _canSelectColumns was just reset to null.

GetDataTableFromDataSource always takes Tables[0] from a DataSet. For a BindingSource it recurses into .DataSource, which for a BindingSource over a DataSet is the DataSet again, so the member is lost. Recursing into .List is better. For a member like "second" the list is a DataView, and the existing DataView branch already returns its Table. For a DataSet bound directly, I will look up _dataGridView.DataMember and fall back to Tables[0] only when the set does not contain that name. The lookup assumes _dataGridView is non-null, and callers probably only reach this with a grid set, but that should be checked. Tables.Contains with an empty DataMember should simply return false.

Tests should check that after a BindingSource(dataSet, "second") is assigned, the formula column is computed in "second" and not in the first table. Mono's grid clears DataMember on DataSource assignment, so the test goes through a BindingSource. A further test should check that switching grids leaves popups firing only on the new grid, once per event.